The Ifc2x3 and Ifc4 variants of IfcLayerSetDirectionEnum have no field to hold their enum value, even though their constructors and accessors say the value stays null until setValue is called. Each variant needs to store its own value so that setting, reading and cloning it works as intended.

Both nested classes, Ifc2x3 and Ifc4, extend com.solnero.step.core.ENUM and implement IfcLayerSetDirectionEnum. The comment on the constructor says value is left null until setValue is called, which implies a value member in each class, but no such field is declared. The accessors and cloning logic in these classes probably refer to a value of type IfcLayerSetDirectionEnum_internal. Without a declared field the class cannot compile, or it binds to something other than intended.

I will add a protected field of type IfcLayerSetDirectionEnum_internal named value to each class. It will be protected rather than private, so subclasses can reach it, and it will be per-class rather than hoisted into ENUM, since each schema variant keeps its own typed value. The java.lang.annotation import looks unused, so I will drop it. A test should pin down that a freshly constructed instance returns null, that after setValue the getter returns the same value, and that a clone carries it over. The other enum types that follow this pattern still need a look.